In the spawn point data manager, the private field that holds the GUISpawnPath component is called `gm`. Readers take that for a game manager or a GUIManager reference, even though it only shows and hides spawn paths. It also sits next to `guiSpawn`, which is named after what it holds, so the naming is inconsistent. Please rename the field so its name says it is the GUI spawn-path component and matches the `guiSpawn` style. Behaviour must stay exactly the same. The only point is to make the spawn, wave and path code easier to follow and maintain.

The class keeps two GUI component references that it fetches in Start from WelreNo.GUIManager.Instance with GetComponent: one of type GUISpawnPath and one of type GUISpawnCount. The second is named guiSpawn, which says what it is. The first is named gm, which is usually read as a game manager. In a class that also talks to GUIManager, that suggests the field holds the manager itself and not the path component. Every use of gm is a null check followed by HidePath or ShowPath on a spawn point, so the name hides its single purpose.

I'll rename it to guiPath. That follows the guiSpawn pattern of a "gui" prefix plus what the component handles, so the two fields read as a pair in the declarations and in Start. I considered a longer name such as guiSpawnPath. But guiPath is enough to tell the two apart and keeps the many call lines short, because they already carry long indexer expressions into m_pSpawnsPoints. The field stays private, so nothing outside this class can depend on its name. I also see no sign that it is serialized: it is private, has no attribute, and is assigned in Start. So renaming it should not lose any value saved in the inspector, although a quick check of the prefab or scene data costs nothing.

Every reference has to move together. These are the assignment in Start, the null guard and HidePath loop over all spawn points at wave end, and the guarded HidePath when a spawn finishes. There is also the guarded ShowPath when a salve is activated with zero delay between spawns. Finally there is the block guarded by the null check that walks m_pDataWavesKeys. It hides or shows the path depending on whether the quota for m_iIndexSlave is zero, and hides it when m_pIfSpawnFinishValues marks that spawn as finished. I'll rely on the compiler to catch any reference I miss, since an old gm left anywhere will fail to build. I'll also check that no local variable or parameter named guiPath already exists in these methods, which would shadow the field.

The logic must not change at all. The null checks still protect older templates whose GUIManager has no GUISpawnPath, which is what the French comment in Start is about. The conditions, loop bounds and order of show and hide calls stay as they are. I won't touch the comments or the unusual "slave" naming in this pass, to keep the rename easy to review.

Testing is mostly about regressions. The project must compile, and a level should run with GUISpawnPath present. Paths should show when a salve activates, hide when a spawn finishes, and all hide at wave end. A scene with no GUISpawnPath on the GUIManager should still run without null reference errors.